Renaming the number of a high-voltage circuit voltage-loss check record leaves the report side broken. The rename itself is saved, but the report row under the new number comes out empty or missing. When the follow-up report step fails, the user sees an unrelated transaction error instead of the real cause. After a rename, the report data should be rebuilt from the renamed rows under the new number. Any error in that step should be reported as itself, not hidden behind a secondary failure.

In the rename path, `UpdateDBData(strNo)` runs inside the transaction and `tran.Commit()` follows. Then `OperateOther(strNo, this.txtNo.Text, true)` is called, still inside the same try. `OperateOther` builds its query against 校验_高压回路电压损失 filtered by `orgNo`. By that point the rows already carry the new number, so the join finds nothing and the report-side row is built from an empty table. The existing comment claims the old number is used "for its lookup", and that is exactly the mistake. The lookup has to use `newNo`. The old number stays relevant only for moving the report-side row, so I'll reword the comment to say that.

There is a second problem. If anything in `OperateOther` throws, the catch calls `tran.Rollback()` on a transaction that has already committed. With SQLite that transaction no longer has a connection, so the rollback throws from inside the catch, and the real exception is never shown in the message box. I'll guard the rollback with `tran.Connection != null`. This keeps the existing structure and still reports the original error. The save path earlier in the file uses the same catch, so I'll apply the same guard there. Moving `OperateOther` ahead of the commit is another option, but it probably reads through its own `SQLiteHelper` connection and would not see uncommitted rows.

A test should rename a record and check that the report row exists under the new number with the joined line data filled in. It should also force a failure in `OperateOther` and check that the original exception text is what reaches the user.